Each command's Check and Execute methods return bare negative integers such as -3501 or -3601. These codes are the exit results callers rely on. Nothing in the code says what a number means, and nothing stops two commands from picking the same value. Maintainers need to give every failure code a readable name in one shared place and use that name everywhere. The numeric values that scripts and callers already see must stay the same.

In the extract command, Check runs through its validations and returns a literal for each failure. It returns -3501 for disallowed keys and -3502 when the A file is missing. It returns -3503 when neither X nor I is given, -3504 for a bad X path and -3505 for an I that is not a .png path. It returns -3506 for an S that is not an eight-digit integer when I is also given. Execute returns -3601 from two places, once when writing XML to stdout fails and once when saving it to a file fails. The number alone does not say what went wrong. The merge, picklog, print, printtime and status commands have the same pattern, each in its own numeric range.

I want one shared enumeration, ErrorCode, with names like EXTRACT_INVALID_KEYS and EXTRACT_XML_OUTPUT_FAILED. Each command casts to int at the return. I considered a static class of constants per command. I chose a single enum because it shows every code side by side, which makes clashes obvious. Casting at the return keeps the `int Check()` override signature as it is, so the base class and callers don't have to change now. Both -3601 sites should share one member, since they stand for the same failure.

The main risk is a value drifting. Every member has to carry exactly the literal it replaces, with -3501 through -3506 and -3601 here. The other commands need the same care, for example print's out-of-order -3116 and -3117, and -4307 and -4308 in status. A test should run each failing input and check the exact integer returned, so that any renumbering is caught.